When a pass is intercepted, the turnover is credited to the wrong player. It goes to a teammate of the intercepting defender, not to the player who threw the pass. Box scores therefore show turnovers on the defending side and none on the passer. The passer should be charged the turnover, and the interceptor's teammate's turnover count should stay unchanged.

InterceptedPass sets ownerPlayer to opponent.teammatePlayer so that the pass code, which aims at ownerPlayer.teammatePlayer, lands the catch on the opponent. That trick routes the ball correctly, but the grab path later calls onTurnover(this.ownerPlayer), and at that moment ownerPlayer is the interceptor's teammate. The passer's identity is lost as soon as ownerPlayer is overwritten. I can't stop reassigning ownerPlayer without reworking how the pass code picks its target. Instead I will keep the passer in a separate private field set inside InterceptedPass. The turnover call will prefer that field and fall back to ownerPlayer, so other turnover paths keep their current behaviour.

The field has to be cleared on every grab, next to where tappedPlayer is reset and before ownerPlayer takes the new player. Otherwise a stale passer could be blamed for a later, unrelated turnover. The line before the turnover call also zeroes timeRemainingForAssist, and that stays as it is. A test should have the user's ball handler pass through InterceptedPass to their matchup player, step until the interceptor owns the ball, and then assert two things: the passer's turnover stat rose by one, and the interceptor's teammate's stat did not change.